In the rotating-pieces puzzle, if several pieces are turned quickly and the picture becomes solved, every rotation animation still playing finishes the level and awards puzzle points again. Only the rotation that actually solves the picture should score and end the level.

Right now `rotateSingle` bumps `answers[index]` modulo 4, plays the sound, starts `rotateSingleAnimation(index)` and calls `PlaceHand`. The coroutine lerps the division's rotation and only then checks `wrong == 0` before calling `Wallet.instance.ScorePoints(pointsPuzzle)` and `AddScore(pointsPuzzle)`. Because that check reads the shared `wrong` counter when each animation ends, any coroutines still in flight when the picture becomes correct all see zero. Each of them scores and runs the ending.

I want to decide the outcome when the click happens, not when the animation ends. So `rotateSingle` passes `wrong == 0` into the coroutine as a `solved` flag, and the coroutine tests that flag instead. This keeps the delay, so the last turn is still seen before the level ends. Adding a one-shot "already finished" field would also stop the repeats, but it would still credit whichever animation happens to finish first. Passing the flag ties the result to the move that solved the picture. I still need to confirm that `wrong` is already updated for the new answer before `StartCoroutine` runs, since the flag is read right there. A test should turn several pieces in quick succession, with the last one completing the picture. It should check that `pointsPuzzle` is added once and the ending runs once.